The player's test base class can only start the app, step frames and find windows by title. That is too little for the job tests wanted for issue 13: loading a project at start and again on Refresh, shared textures announced over OSC, NDI, the screens, and Exit. Those tests need to do what a user does and to see what the program sees. They must press buttons in the control panel the way a user would. They must put a project in the projects folder in the exact format the program writes. And they must read textures the program passes around on global channels.

Today the shared test base deletes and recreates the projects folder with an Img subfolder. It also holds the WindowsFormsAppHost, runs the app for a number of seconds with short sleeps between frames, and can look up a Form by its title. One existing test looks up the control panel by the literal "AlneRel-Project and Diffuse". The new job tests will need that same window again and again, so I'll lift the title into a protected constant, ControlPanel, and switch the existing test over to it.

Clicking is the first gap. The Refresh button lives inside a rendered panel, not a WinForms control, so I have to feed mouse events to the Form itself. Simulating real input through Windows would be flaky and would depend on focus. Instead I'll call Control's protected OnMouseMove, OnMouseDown and OnMouseUp by reflection, with a left-button MouseEventArgs at the client pixel. The program probably samples mouse state once per frame. If move, down and up all arrive in one frame, the press could be lost. So I'll step the host between move and down, and again between down and up, which is how a real click spreads over frames. After the up I won't step. The caller's Run picks up from there.

Second, saving a project. I could write the XML by hand, but then the test would pin my guess at the format rather than the program's. Better to make the program's own ParamReaderSaver node, with the global AppHost made current, and call Update with the Projects path, the name and the save flag. That writes the file in the format the program itself reads. I'll assert that the returned file exists so a silent failure to save shows up there, not later as a confusing empty load. The Update argument order and the meaning of each argument still need checking against the node's signature.

The project value is a wide nested tuple of Spreads: screens, quads, shape parameters, source names, mixer values, mixer names. I'll give it a using alias, Project, so the signatures stay readable. NewProject builds one from a screens spread. It gives every screen a single full-frame quad with corners at plus and minus one, and a single shape of fifteen floats showing texture 0 uncropped, along with the given source names, one mixer row 1, 0, 2 and a mixer called "Mixer". I'll comment on the field order of the shape, since fifteen bare floats are unreadable. Every screen gets the same spread from Enumerable.Repeat, so the counts line up with screens.Count.

Third, some textures only travel over global channels such as "Au43DShared", not through properties on the app. Channel reads one with the core library's Receive_Global on the current root NodeContext, with an empty Spread of Texture as the default. So an unknown channel gives empty, not null. This relies on NodeContext.CurrentRoot being the app's context while tests run, which I should confirm.

A good test should pin several things down. Before any Default project is saved, the screens and sources start empty. After saving one and clicking Refresh at the button's pixel, each part reads back equal to what was saved. A texture handle announced over OSC resolves to the very same texture, not just an equal one.